At the end of the third dialog scene, mouse clicks keep advancing the dialog counter past the last line, even after the stage has finished. Once the ending is reached, clicking should do nothing more, so the closing sequence plays out cleanly without stray dialog steps.

Right now Update calls ShowDialogs(dialogSceneCounter) on every left click whenever dialogsControl is true. Scene 3 never clears dialogsControl, so each click after the final line pushes dialogCounter beyond 6. Meanwhile the ending is already under way, with the black background's sorting order raised to cover the scene. The stage already tracks a finish state, so I gate the click on !finish in Update rather than clearing dialogsControl inside scene 3. dialogsControl may mean something to other code that I haven't checked, and the finish check stops input at the point where the stage is actually done. I also need to update the scene 3 comment so it no longer says further clicks keep advancing the counter.

Edge cases: clicks before finish is set still advance normally, and this only works if finish gets set at or before the last line. I still need to confirm where finish is assigned, and that nothing else depends on the counter going past 6. A test should click repeatedly after finish becomes true and check that dialogCounter stays put and ShowDialogs is not called again.